On Linux, clicking a video stamp does not open the video: the file never reaches the desktop's default player, and the window either reports an error or plays nothing. On Linux, the stamp should open the file in the system video player, just as it does on Windows.

PlayVideo builds a ProcessStartInfo from the file path with UseShellExecute set to True and passes it to Process.Start. On Windows, the shell finds the program associated with the file and opens it there. Under Mono on Linux, that shell-open path does not pass a data file such as a video to xdg-open, so the player never starts. The class summary also says the shell open uses xdg-open under Mono, which is not true.

I am leaving the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I will start xdg-open directly with UseShellExecute False and the file path as its argument. The path needs surrounding quotes so that names with spaces stay one argument. Any exception still lands in the existing Catch, which reports why the file could not play. A test should check that a file whose name contains spaces opens through xdg-open on Linux, and that clicking the label plays it again.